After a lost stage, reopening the game shows the wrong number of hearts. With 3 hearts and 480 s left until full, a reload 20 s later reports 4 hearts instead of 3. Reloading again straight away also takes the same elapsed time off the refill timer a second time, so hearts refill faster than they should. A reload should show the count that the remaining time implies and take each elapsed second off only once. Both the user-info and heart-info reloads have these faults.

Both reload paths take the time elapsed since the saved timestamp, subtract the whole seconds from `UserTable.hearttime`, and save the result. They never move the saved "hearttimetemp" forward, so the next reload measures from the same old moment and subtracts those seconds again. The fix is to save `DateTime.Now` as "hearttimetemp" in the same step that saves the reduced hearttime. Because the cast truncates, each reload can lose less than a second of elapsed time. That is tolerable, and a test should allow one second of slack.

The count loop is the second fault. It picks the first i with `HeartTime[i] <= hearttime`, which finds the lower bound of the band, not the upper one. With the table {2400, 1500, 900, 480, 180, 0} and 460 s left, it stops at i = 4 (180 <= 460), so the player gets 4 hearts. The right answer is the i where `HeartTime[i] >= hearttime > HeartTime[i+1]`, so I test `HeartTime[i+1] < hearttime` instead. At 460 that gives 3. At exactly 480 it still gives 3, and at 2400 it gives 0. When hearttime is 0 or below, nothing matches and the loaded count stays, as it did before. The loop now reads `HeartTime[5]`, so I need to confirm that the array really has six entries. The old comment listed five, so that needs a look.

I apply both changes in both reload paths and update the comment to describe the new bounds. The test should cover three cases. First, 3 hearts and 480 s saved 20 s ago stays at 3, with about 280 s until the next heart. Second, an immediate second reload leaves hearttime unchanged within a second. Third, 0 hearts with 2400 s saved 20 s ago stays at 0.